Two faults in the main window's polling loop. The automatic bump or calibration never starts when a detector is actually due. It reacts to detectors that have just passed a bump or calibration instead, so it re-runs work that has already succeeded. Also, once polling is stopped from the service keys, starting it again does nothing because the loop has already ended. The automatic run should start for detectors that are due, and stopping polling should only pause it, so that it can be started again without restarting the program.

Inside the loop, each device's status is scanned. fHaveBump is set on BumpSuccess and fHaveCalibration on CalibrationSuccess, and either one, with no blocking status and m_AutoProcessTime passed, launches ExecuteAutoBump or the calibration run. That is backwards. A device that just succeeded is not the one that needs the run. The statuses that mean "due" are BumpStandby and CalibrationStandby, which CheckBumpAndCalibrationDate probably sets. I'll match those instead and keep the rest of the condition as it is: Standby, BumpFail and CalibrationFail still block, bump still wins over calibration, and m_EnableAutoProcess is still cleared before the run so it fires once. The comments need the same rename.

The second fault is at the bottom of the loop. After the one-second Sleep it exits the Do when m_Polling is false, so clearing the flag ends the thread for good. Setting the flag back afterwards brings nothing back, which breaks the stop/start/restart service keys. I'll drop that exit so the loop only ends when the thread is aborted. Clearing m_Polling then just pauses the work. I still need to check that the body really skips the station checks while m_Polling is false; otherwise the loop would keep polling. I'll also check that whatever starts polling doesn't spawn a second thread next to the living one.

Tests should pin down three things. A due detector, and only a due detector, triggers the automatic bump, and calibration runs only when none is bump-due. A stop followed by a start of polling through the service keys resumes detection.